The grid "value still changing" confirmation in the bill form no longer compiles. MessageBox.Confirm now passes its callback a plain bool for the user's choice, not an event-args object. The prompt should build again and still keep or discard the pending cell edit exactly as it does today.

Right now this handler passes MessageBox.Confirm a lambda typed as taking MessageBoxClosedEventArgs, and it reads ce.DialogResult == true to decide. If the user confirms, it clears _GridChangingNoEnd and puts focus back on ChangingGrid. Confirm now hands its callback a bool, so the lambda signature no longer matches. Other callers are being moved to the same bool form. One of them also stops reusing the callback argument as the EventArgs it passes to SaveData. That suggests the event-args path is gone for good, so wrapping the bool back into an args object is not worth it.

The fix is small: type the parameter as bool and test it directly. The confirm branch keeps its current behaviour. I still need to check how the cancel path treats a dismissed dialog, because the old nullable DialogResult could have been null, and it is unclear whether the new bool treats closing as false. A test should cover both answers: OK clears the pending change and refocuses the grid, and cancel abandons the change and continues.